In the quantity-field rendering code in Welririx.Billing, the local counter that tracks the next placeholder slot in the text template is named iColumIndex. The name is misspelled, and so is the code comment that refers to it. Related code elsewhere in the namespace has similar misspellings. Anyone who reads or searches this code trips over the typo, and it makes the placeholder-slot logic harder to follow. The variable should have a correctly spelled name, and the comments should match it. Behaviour must stay exactly the same.

In the quantity-field code, each quantity item gets a text template "ttQuantityFieldItem" plus its key. A local integer starts at NullDefault.IntDefault and counts the "{n}" placeholders appended to strCurly. The range label "lblRangeText", the hidden "lblMinMaxRange" label and each "lblQuantityItemHelp" label each take the current value and then increment it. The counter is spelled iColumIndex, which is simply a typo for "column index". A comment inside the help-link loop repeats the misspelling when it says the placeholders are appended "in step with" it. There is no functional problem here, only readability and searchability.

I considered a more descriptive name such as iPlaceholderIndex, since what it really counts is template slots. But "column index" is clearly what the original author meant, and the surrounding comments already talk about slots in the template. The smallest fix that removes the typo without re-explaining the logic is iColumnIndex. I rename every use within the method: the declaration, the three places it feeds into strCurly, the increments, and the loop comment. The variable is local, so nothing outside the method can depend on its name.

The same cleanup applies to a sibling method in the namespace. There, GetMoveinSummaryServiceString has a parameter spelled inlcudeOptionalServices, which I rename to includeOptionalServices along with its XML doc comment and the "only inlcude mandatory services" comment. Its anonymous grouping key uses SvrOptionskey, and I rename that to ServiceOptionsKey to match the GroupedService property it fills. That method is private and the anonymous type never leaves the query, so callers are unaffected. The only thing to check is that any named-argument callers of the parameter, if there are any, still compile after the rename. Probably there are none.

There are no edge cases in behaviour to reason about, because the index arithmetic is untouched. The starting value, the conditions on IsShowMinMaxRange and res.IsSuccess, and the order of increments all stay as they are. The one risk is a missed occurrence. A stray iColumIndex left anywhere would fail to compile rather than misbehave silently, so the compiler catches it. I'll still search for the old spelling in comments, where the compiler won't help.

No new test is strictly required for a rename. If there is existing coverage of this rendering, it should confirm the generated template strings are unchanged. With IsShowMinMaxRange on, the range label takes the first slot and the hidden min/max label the next. With it off, the hidden label starts the template alone. Each help label then appends one space-separated slot with the next index. For the summary string, a test should confirm that mandatory-only and all-services output still group once per ServiceOptionsKey with the "(xN)" suffix when N is greater than one.